A FormBackground built without resizing (through the constructor that takes a bool) is unusable: setting or reading its bounds throws because its layout is never set up. The fixed-size chrome should hide its resize grip and still lay out its tabs and background like the resizable one.

Today FormBackground(bool haveResizeEnabled) calls InitializeComponent itself and skips everything else the parameterless constructor does. The doc comment admits that the anchors and _layoutBuilder are only set up there, so the bool version leaves _layoutBuilder null and any Bounds access on it throws. The fix I prefer is to chain the bool constructor to this() and drop its own InitializeComponent call. That way the setup lives in one place, rather than copying anchor and layout code into a second constructor where it would drift. The existing flag handling stays the same: it assigns _resizeEnabled and hides the grip when the flag is false, and now it runs after the full default setup. I also update the doc comment. While I'm in the file, GetRegion should dispose its GraphicsPath.

The test builds FormBackground(false), adds a region button, and sets Bounds to 800×600. It then asserts that the "sizer" element is not visible and that backgroundRect's width follows the new bounds at 800.